UpdateFilterStatus in the event log filter button is hard to read. It counts the checked filter items into a variable with an unclear name, then copies it into a second one for no reason. The logic should read plainly so later edits to the label are safe.

Right now UpdateFilterStatus counts the checked entries in FilterMenu.Items into num1 and immediately copies it into num2. Only num2 is used after that, compared against itemsCount and against zero. If some but not all items are checked, the label uses the checked-count format string with both numbers. Otherwise, meaning all checked or none checked, it uses the "all items" string. Then the code sets Text and calls BGisDirty on the parent toolbar. The extra variable and the meaningless names are what make this hard to follow.

I'll collapse the two locals into one named checkedCount and leave the ternary, the localization calls, and the arguments in the same order. Behaviour must stay identical. The edge cases are an empty menu, where 0 equals itemsCount and the label shows "all items", and a menu with nothing checked, which also shows "all items". A test should check the label for the all-checked, none-checked and partial cases.